The home page base class, pageHomeEmpty, no longer builds against the current Bootstrap and Navajo UI libraries. Those libraries renamed the members of several enumerations, such as string content kinds, glyphicons, font styles, alert options and container classes, and one constructor now takes its attributes differently. The page still uses the old names. The shared home layout should compile again and render as before: the sidebar title, the footer icon links, the browser warning alert and the main and content containers. Every page built on this layout depends on it.

pageHomeEmpty builds the common Gentelella layout. The sidebar title appends the public name plus " Home" with enStringContent.Text. The footer links use tagBsFGlyphicon with gc_wrench, gc_question_sign, gc_globe and gc_off at enFStyle.s16. The browser warning is a tagBsDivAlert with enBsAlertOptions.danger. The body wraps everything in a tagBsDivContainer of class Standard, and the content area uses one of class Fluid. The right column is a tagDiv given a single clNavajoTagAttribute for role="main". None of these enum members matches what the libraries now define, so the class stops compiling, and so does every page that inherits from it.

The cause is a renaming on the library side. The members now follow the CSS class names they emit: glyphicon_wrench, alert_danger, container, container_fluid. enStringContent now has Dirty and Clean instead of Text and Html. The sibling home files that use the privacy dialog and the print alerts are being moved the same way. There, Html becomes Clean for raw markup such as "<form>", alerts become alert_info, alert_warning and alert_success, and buttons become btn_default and btn_primary. That pattern tells me the mapping. Text becomes Dirty, because the title is plain text that should probably be encoded on output, as the RSS description is in the new content handlers. danger becomes alert_danger. Standard becomes container and Fluid becomes container_fluid. Each glyph keeps its name with the glyphicon_ prefix.

The font style is the one spot where the mapping is not one-to-one. s16 is gone, and I am switching all four footer icons to enFStyle.Italic. That is a visual choice and not a pure rename, so the footer icons need a look once the page renders.

The tagDiv overload I was calling with one attribute probably no longer accepts a lone clNavajoTagAttribute. I could look for another constructor or set the role after construction. The simplest fix is to pass a one-element array holding the same role="main" attribute, which keeps the markup identical.

I considered keeping the old names through aliases or a local shim enum. I'm rejecting that, because the other files are moving to the new names directly and two vocabularies would only add confusion. I'm deliberately not touching the alert body, the tagGnFAwesome icon or the GeneratingContent handling around divContent. The comment there about the unread Cancel value describes behaviour that stays exactly as it is, so this rename leaves it unchanged and does not address it. I also need to confirm that nothing else in this file, or in subclasses, still refers to the old member names. The companion files are already switching from App.BaseApp to Framework.App.BaseApp, which suggests a namespace change too. This file uses BaseApp.Current, which compiles today, but I should check whether it needs the same qualification.

A test should render a page derived from pageHomeEmpty and check the output. The body container should carry the container class and the content div container-fluid. The warning alert should carry the danger alert class. The four footer links should each contain the right glyphicon class. The right column should keep role="main". The sidebar title should be encoded as text, so a public name containing markup characters does not come out as raw HTML.